A block appended to a bulletin with AddDiv is only recorded and never appears until something rebuilds the bulletin. An appended text, image or separator block should show right away after the existing blocks, the way an inserted one does. It should also go away when another notice is shown, when it is removed, or when the bulletin is cleared.

Today AddDiv pops an item from itemPool, sets its content, alignment and divType, and appends it to currentBulletinItemList. It deliberately creates no text or image component and does not rebuild. InsertDiv does create a component, so an added block stays invisible until a rebuild. I want AddDiv to build a component just as InsertDiv does, while still not rebuilding. For text I use __AddTextChild and set its text. For anything else I use __AddImageChild, and I call __DownloadImage only when the type is DivImage, so a separator gets a bare image. I set the sibling index to the list count before appending so the new child lands after the existing blocks. I still need to check whether other children under the transform could shift that index.

Because the item now owns a component, ShowByIndex, RemoveDiv and ClearDiv must dispose of it the same way they dispose of inserted items. Otherwise stale children linger. That probably needs a look at how the pool recycles items. The test should pin this down. After AddDiv the shown list ends with the added block. Showing another notice replaces it. RemoveDiv on the added block's index leaves the shown blocks matching the notice. ClearDiv leaves nothing shown.